The custom list view's code is hard to read because many names don't match what they do. The method called from handle creation says it sets the header height, but it actually sets the minimum row height through a 1 x 24 image list when none is set. The owner-draw routine uses a misspelled bitmap name, an unclear icon-width variable and terse loop names. Small setters take a parameter named `a`, and an unused Graphics has an odd name. I want clear, accurate names throughout so the drawing and header code can be maintained safely, with no change in behaviour.

Today `OnHandleCreated` calls `SetHeaderHeight(24)` before calling the base handler. The comment beside that call says the effect is a default row height: when `SmallImageList` is null, a 1 x 24 image list makes every row at least 24 pixels high. The method's body only checks `SmallImageList == null`. It has nothing to do with the header, which is handled separately through `headerSize` and the HDM_LAYOUT interception. The name points readers at the wrong part of the control, so I'll rename it `SetDefaultRowHeight`. It is private, so the only callers are in this class. I still need to search the file to be sure `OnHandleCreated` is the only one.

The owner-draw routine has the same kind of problem. Each row is drawn into a bitmap named `RedrawByWitdt`, which is misspelled and says nothing about its purpose, so I'll call it `rowBitmap`. The icon's drawn width starts as the row height and is capped at `Columns[0].Width`. It lives in `ColumnoukWidth`, which reads like a column width, so `drawnIconWidth` fits better. That also keeps it apart from `IconWidth`, which holds the source image width plus padding used to shift the first column's text. The loop counter `it` becomes `columnIndex`, and `ExtraItem` becomes `subItem`, because the loop covers every subitem including the first one, not just extras. These are plain renames. The bounds arithmetic, the selection fill over the whole bitmap, the final `DrawImage` at the item's Y, and the disposal order all stay as they are.

In the header helper, `control(ListView a)` and `headerHeight(int a)` get descriptive parameter names. The edge case to watch is the setter. If I name its parameter `listView`, it shadows the field of the same name. A bare `listView = listView` would then assign the parameter to itself and leave the field null. So the assignment must be `this.listView = listView`. The getter `control()` returns the field and needs no change. `headerHeight(int height)` has no such clash, because the field is `headerSize`.

The Graphics created in the HDM_LAYOUT branch is, according to its comment, created and disposed without being used. It is named `alloutGraph`, which is unclear, so I'll call it `graphics`. Removing it would change what the code does, even if only slightly, so it is out of scope here. The same goes for the `TextRenderer.MeasureText` result that is computed and never read. I'll also leave `IconWidth`, `ImagePadding` and `DrawBounds` in their current casing. Changing them adds churn without making anything clearer.

I'm doing this as a rename-only pass instead of reworking the drawing code, such as replacing the manual dispose calls with `using` blocks. Mixing the two would make it harder to confirm that nothing behaves differently. No other files should need changes. The renamed members are private or local, apart from the internal `headerHeight(int)` overload, whose signature stays the same apart from its parameter name. Even so, the project should be rebuilt to confirm that.

Since the behaviour should be identical, a test should check what a rename could break. After the handle is created with no `SmallImageList`, rows should still be at least 24 pixels high. After the header helper is constructed with a list view, `control()` should return that same instance and not null, which guards against the shadowing mistake. Setting `headerHeight` should round-trip through the getter. A visual check of a selected row with an icon should match the rendering from before the change.